When the time axis is drawn with a zero-width range, or with labels too close together to tell apart, the axis drawing method returns early. It leaves the Graphics object with the clip and transform it set up for itself. Later drawing on the same Graphics then comes out shifted or clipped. Every exit should hand the caller's clip and transform back unchanged.

The axis drawing method saves the caller's state in origin_clip and origin_transform, then changes gf for its own drawing. It probably restores that state at the normal end. Three exits skip the restore. One is the zero-width case, where diff is 0 and it returns true. The other two return false after the code has changed displayedEnd (probably widening it) and, inside a conditional block, set haveToReArrangeLayOut and called Refresh on the picture box. On all three, gf still carries the method's own clip and transform. The fix that fits the code is to reset gf.Clip and gf.Transform just before each of those returns, the same way the other paths already do. A try/finally around the whole body would be tidier, but it would change the structure of a long method. Assigning at each return keeps the edit local.

A test should cover two cases on the same Graphics, after the layout has been arranged. First, set the range to zero width: expect true, an identity transform and an infinite clip. Second, set begin to 5 and end to 5.0000005: expect false, displayedEnd reset to 6, and the same identity transform and infinite clip.